Two query helpers in the HuRmSystem service give wrong results. The house sign-in/out filter puts dates into the Oracle to_date text using whatever the current culture's default DateTime formatting is. On machines whose culture doesn't produce year-month-day with 24-hour time, the text no longer matches the 'YYYY-MM-DD HH24:MI:SS' mask, so the query fails or returns the wrong rows. Separately, the fee-item listing keeps only the passed category, but callers pass the registration-fee category so that it gets left out. Both should behave correctly regardless of server locale.

HuInAndOutQryByStartDTimeAndEndTime feeds the raw DateTime values into string.Format. That calls their default ToString, which depends on the thread culture. The comment already admits the output must match the 'YYYY-MM-DD HH24:MI:SS' mask, and that only works by luck. I'll format each bound explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which needs a System.Globalization using. The custom pattern pins the order and the 24-hour clock. Invariant culture also keeps the time separator from being swapped for a culture-specific one. Converting to bind parameters would be cleaner, but the method returns a filter string that callers splice in, so changing its contract is a bigger move than this needs. Both bounds stay exclusive, and I'll leave that as it is. RmInAndOutQryByStartDTimeAndEndTime probably builds its string the same way and may need the same treatment, so it still needs a look.

In the fee-item query, a non-zero feeMzId currently filters with FeeMzId == feeMzId. The intent is the opposite: callers pass the registration-fee category to exclude it. I'll flip the comparison to != and rewrite the comment so it says the category gets dropped. Zero still means no filter. The callers should still be checked to confirm they all pass the category they want excluded and none rely on the narrowing behaviour.

Tests should run the date helper under a culture like en-US or de-DE. The expected string has zero-padded month, day and hour, with afternoon times shown in 24-hour form. For the fee query, a test with mixed categories should confirm that the given feeMzId is absent, the others remain, and zero returns everything.